When a station with several captains for hire is saved and loaded again, the captains' perks come back wrong. One captain's taken perk can show up on another captain, or go missing. Each hireable captain should keep exactly his own perks across a save and load. This matters because perks are progress the player pays for.

In the perk loop for hireable captains, each perk script is saved with SavedCaptains as its id. The captain's own scripts just above are saved with tempCount. The loader probably reads each captain's perks by the id stored in StoredHireAbleCaptains, which is the per-captain id and not SavedCaptains. So if SavedCaptains stays the same across the captains of one station, every captain writes his perks under the same key. The last one written wins, and the loader reads perks by an id they were never saved under. The fix is to save the perks under tempCount, the same id as the captain's other scripts. I could instead change the loader to read by SavedCaptains, but that would keep all captains on one shared key and would not separate them.

The same mistake exists in the two save manager classes, where the perks use SavedCaptains instead of captainIndex or arrayCount. They need the same change so the saving paths agree. A test should save a station with two hireable captains, the first with Cannon Frenzy active and the second without. It should then read StoredHireAbleCaptains, load each perk by the stored id, and check that only the first captain has PerkActive set.